The class's ToString override produces no useful output. All of its data is declared as properties, but the method only enumerates public fields, so nothing gets listed. Each public property should appear as "Name = value" on its own line, and string lists should be handled as they are now.

ToString calls GetType().GetFields(), which returns only public fields. The existing doc comment already notes the gap: every piece of data on the class is a property, so the loop never runs and the StringBuilder stays empty. The method already appends the member name and " = ", and for members of type List<string> it has a special branch that pulls the list with GetValue(this). That branch only needs to be pointed at properties. The smallest fix keeps that structure and swaps GetFields for GetProperties, and FieldType for PropertyType. PropertyInfo also exposes Name and GetValue, so the rest of the body carries over with no changes.

I'm leaving the loop variable named field and updating the doc comment to describe the output. GetProperties returns every public property, including any that are read-only or computed, and an indexer would throw on GetValue without arguments. I need to check whether the class has any. A test should set a few properties, including a List<string>, and assert that each one appears as "Name = value", with the list rendered the same way as before.